The F100 record of the SPED Contribuições has to be filled from SAP documents, with the PIS and COFINS of each document line. Today the only query over SAP document lines is the one used by the PIS/COFINS adjustment. It returns header and line data (item, quantity, value, CFOP, CSTs, account) but no tax base, rate or amount. The F100 needs those lines with their PIS and COFINS. It also needs the same selection as the adjustment (period, cancellations, project and the other filters), so both features see exactly the same documents. The adjustment must keep working exactly as it does now.

The static `Consulta(ParametrosDocumentoSapContrib)` builds one SELECT. It takes the document header (T0) from `TabelasDoDocumentoDoSap.Cabecalho(ObjType)` and inner-joins the lines (T1) from `TabelasDoDocumentoDoSap.Linhas(ObjType)`. It returns line columns such as `LineNum` as `NumeroDaLinha`, `ItemCode`, `LineTotal`, `CFOPCode`, `CSTfPIS`, `CSTfCOFINS` and `AcctCode`. It filters by `DocDate` between the period dates, by cancellation status (keeping cancellations after the period when the adjustment considers them) and by project, on the line or the header depending on `ConsiderarProjetoNaLinhaDoItem`. It orders by `DocEntry` and `LineNum`. Nothing in it touches the line tax table, so a caller cannot get PIS or COFINS values from it.

The F100 needs the tax per line, and it needs the same document selection as the adjustment. I don't want a second query that copies the filter list, because it would drift from this one as filters change. So I'll add an optional `comImpostosPisCofins` parameter, defaulting to false. The current caller then produces exactly the same SQL as before, and the F100 reader can call `Consulta(parametros, true)`. When the flag is set, I append extra columns and an extra join fragment. The fragment goes right after the T1 join. When it is empty, the existing space before `WHERE` keeps the SQL well formed. When it is not empty, it ends with its own trailing space.

To find which tax rows are PIS and which are COFINS, I join the line tax table (`TabelasDoDocumentoDoSap.Impostos(ObjType)`, the XXX4 table) on `DocEntry` and `LineNum`. From there I go to OSTT on `AbsId = staType`. I don't rely on the SAP tax type name. Instead I map `NfTaxId` to `CategoriaImpostoId` in `EntidadeCategoriaImposto` in the product database (`DBTaxOne`), restricted to `parametros.EntidadeID`, because each entity configures its own categories. I restrict `TipoImpostoId` to the integer values of `Imposto.PIS` and `Imposto.COFINS`. Because of that restriction, a CASE that yields 'PIS' for the PIS id and 'COFINS' otherwise is enough for the `TipoImposto` column. The tax columns are `BaseSum`, `TaxRate` as `AliqImposto` and `TaxSum` as `ValorImposto`.

Edge cases: the joins are inner, so a line with no PIS or COFINS tax row mapped for that entity drops out of the result. For the F100 that is probably right, but it is worth confirming. A line with both taxes comes back twice, once per tax, which the F100 reader has to expect. If an entity maps two OSTT categories to the same tax, or the tax table holds more than one row of the same type per line, the rows multiply. The `ORDER BY DocEntry, LineNum` does not order PIS before COFINS within a line, so consumers should not depend on that.

Other pieces also have to change. `LinhaCabecalhoDocumentoSAP` probably needs properties for `TipoImposto`, `BaseSum`, `AliqImposto` and `ValorImposto` so the record reader can fill them; that needs a look. I'll add an F100 reader class that runs the query with the flag on, plus its interface, and bind it in the UI kernel next to the adjustment binding. I'll also extend the summary comment to describe the tax mode.

A test should pin down three things. First, with the flag off, the generated SQL is unchanged, with no T4, ST or EC references. Second, with the flag on, the SQL contains the three joins with the right keys, the entity id and the PIS/COFINS ids from the enum, and the four extra columns. Third, the WHERE and ORDER BY parts are identical in both modes. An integration check against a sample document should show two rows per line that carries both taxes, and no row for a line that carries neither.